A KohMap machine trained as an elastic net (Rows set to 0) does not come back the same after the document is saved and reopened: it reloads as an ordinary self-organising map with a different learner. Its stored radius is also wrong from the start. A saved and reopened elastic net should keep its elastic learning and a sensible radius, matching the machine that was trained.

In the training constructor of DistanceMachine, `rows < 1` marks an elastic net and then `rows` is forced to 1. But `CalculativeRadius` is computed before that, so an elastic machine gets `System.Math.Sqrt(rows * cols * 0.5 / itemcount)` with rows at 0 or below: 0, or NaN when rows is negative, instead of 1. I move that line below the `rows = 1` reset so elastic nets get radius 1. On loading, the constructor sets `Cols = col` and derives `row` from `Rows`, which is `Size / Cols`. An elastic net has one row of `Cols` nodes, so `row` comes out as 1 and the loader builds `SOMLearning` rather than `ElasticNetworkLearning`. Nothing in the kernel tells the two apart.

I don't want a new stored field, so I encode elastic as a negative column count in the existing "A" tuning number. I add an `IsElastic` property, true when the teacher is `ElasticNetworkLearning`. The GH_Machine writer stores `-Cols` when it is set, and the loader takes the absolute value for `Cols` and forces `row` to 0 when `col` is negative. `SOMLearning` is only built when `col` is not negative, so it never sees a negative count. A test should save and reopen the elastic KohMap and check it stays elastic with the same output.